The MWInstallManager source files pull in namespaces they no longer need, including web-reference, COM interface and several Dai proxy client namespaces. These stale references tie the installer to unrelated assemblies and clutter the files. The wanted outcome is files that import only what they use and still build.

This file imports LANRITOR.Business.Administration.Common.Install, MWInstallManager.COMInterface, MWInstallManager.WebReference.SCMessaging, the ExpertSystemClient.Common namespace, and three MWDaiClient proxy namespaces for AV, EsReporting and RemDesk. I believe none of them are referenced by the code in this file any more, so I intend to drop them. I'll keep Midalin.MW.Install.Business, Midalin.MW.OM.DataAccess and the LANRITOR.Common and Setup namespaces, which it still relies on. Before removing each one, I still need to check every type used in the file, in case some type quietly resolves through one of these namespaces.

ConfigurationHelper gets the same treatment at the same time. It drops the SetupWCFfProxy, Administration Install and Csr imports, picks up Midalin.MW.Install.Business instead, and gains an OM string constant. So the test here is simply a clean build of the project with no unresolved types. A second check is that behaviour stays the same, because only using directives change in this file.